When a module-fields request comes in while another is still outstanding, it is queued as a bare two-element object array and later pulled apart by index and cast back to a version and an entity. This is fragile and hard to read. Queued requests should carry the same typed version/entity pairing the callback path uses, with the queue's behaviour left unchanged.

Right now, when mv and mve are both non-null but a request is already running, the code pushes a new object[]{mv, mve} onto _moduleFieldsPending. When the callback finishes, it dequeues under a lock, casts to object[], and casts next[0] and next[1] to CModuleVersion and CWMMVEntity before calling CallModuleFields. Nothing ties the element order to the types, and the doc comment has to explain the layout. ModuleFieldsCallbackAsyncState already seems to carry mv and mve fields, so I'll enqueue one of those instead. The dequeue site then casts to a single named type and reads next.mv and next.mve. This is better than writing a separate pair class, and the field comment can point to that type.

Where I build next I'm making it a fresh state object instead of null and calling CallModuleFields without a guard. That means an empty queue passes null, null into CallModuleFields. Before I rely on that, I still need to check what CallModuleFields does with nulls. The enqueue branch only covers the case where both are non-null, so the not-busy path is the one to check. A test should confirm that queued requests run in FIFO order with the right version and entity. It should also confirm that finishing with an empty queue starts no request and leaves _ModuleFieldsCallback in the right state.